Two battle skills misbehave. The water card is meant to heal a hero standing in its area at the skill's rate of 20 points a second, but the hero gains far less than that. Its water effect should also stay visible for the skill's whole life. A magic ball whose burst covers several ground monsters should hurt each of them, but only one takes damage. Both bugs need fixing, and the battle tests should pin the intended behaviour down so neither comes back. The losing-battle test should also stay a real loss when fights resolve correctly.

The heal path computes last_damage as c.MinL(skill_damage_at[1] * cur_deltatime, 1). It then passes last_damage * cur_deltatime to c.Increase. The frame time is applied twice, and the cast to int is taken on a per-frame fraction, so the result is floored at 1 every frame. The real rate is therefore 1 a second instead of 20. Taking the rate from skill_damage_at[1] alone and scaling by cur_deltatime once fixes it. In the skill test I will refill c.cur_skill_mana, play the water card, drop the hero to hp_max - 100 and wait one second. The test then expects a gain between 20 and 22, which leaves room for frame slop. After a further 12 seconds it checks that c.skill_check_hit_r_b[1] is still set and that the skill_ef_healing clone still has a positive x scale, so the water stays visible for its whole life.

For the magic ball, the monster loop clears hero_magicball_damage_r_enable_oneshot_b[j] as soon as one monster is hit. Every later monster in the same pass then sees the flag as false and takes no damage. I don't want to drop the one-shot guard, because that would let a ball hit every frame. Instead I will record a hit in a separate per-ball flag and clear the armed flag only after the full pass over all monsters. The test steps frames until the ball is armed and at least two living ground monsters overlap hero_magicball_damage_r[0], using the game's armed, ground and overlap checks. It then records their hp, steps one frame, and expects each of them to have lost hp.

While reading the monster attack code I also noticed that cur_our is reassigned to the target and never restored. The rest of that pass probably then acts on the wrong unit, so I'll reset it to our_sp[cur_our_i].

That fix probably lets the hero fight more effectively. The test that waits for game_state 3 with c.Our_HP at zero might then stop losing. To keep it a clean loss, I'll hold the left arrow at 99,138 so the hero stays back and does not fight.